The one-letter codes assigned to utility types when the database is seeded are confusing. Water is coded "T" while Chilled Water takes "W". Fuel Oil is "F" while Food Waste is "O". Steam is "M", Sewer is "S", and so on. Users who read or type these codes keep mixing them up.

The codes should follow this scheme:

- Energy: Fuel Oil O, Gasoline L, Wood X, Solid Fuel S, Steam T, Chilled Water C
- Water: Water W, Sewer R
- Waste: Garbage B, Biomass Q, Compost A, Recycling H, Food Waste F

Natural gas, Propane and Diesel keep their current letters. Every code must stay unique.

The seeding routine creates each utility with a single call to `AddUtility`. That call passes the `UtilityType`, the base type (Energy, Water or Waste), a one-letter code, a display name, the unit sets, and four unit ids. Only the code letter is wrong for the affected entries. The names, unit sets and unit ids are all correct and must stay exactly as they are. The job is purely to reassign letters. Nothing about how utilities or providers are built should change, including the placeholder provider saved with id -1 right afterwards.

The root issue is that the letters were assigned without a consistent scheme, and several of them sit on the "wrong" utility. "W" belongs to Chilled Water rather than Water. "F" belongs to Fuel Oil rather than Food Waste, and "O" is on Food Waste. "T" is on Water, "S" is on Sewer, "R" is on Garbage, and "C" is on Compost.

The new scheme reshuffles most of these letters, though it also brings in A, B, H and Q, which no entry here used before. Water becomes W, Chilled Water C, Steam T, Sewer R, Solid Fuel S, Wood X, Gasoline L, and Fuel Oil O. Food Waste becomes F, Garbage B, Biomass Q, Compost A, and Recycling H. Natural Gas (volume) stays U, Natural Gas (large volume) stays V, Propane stays P, and Diesel stays D.

Because letters move between entries, I need to reassign the whole set at once. Changing only the obviously wrong ones would leave collisions; for example, Water cannot take W while Chilled Water still holds it.

I prefer fixing the letters at the source over a translation layer at display or input time. A mapping layer would leave the stored codes meaning one thing and the visible codes another, which is exactly the confusion users are complaining about. Editing the seed data keeps a single truth. It is also a narrow edit confined to the code arguments of existing calls.

The main risk is uniqueness. Among the utilities I am touching, the new letters are all distinct: U, V, P, O, D, L, X, S, T, C, W, R, B, Q, A, H and F. However, utilities registered earlier in the same routine, probably electricity and plain natural gas, also carry codes. I still need to check that none of them already uses one of the newly assigned letters, such as A, B, H, L or Q.

I also need to look for anything that finds a utility by its letter rather than by `UtilityType`: import parsers, report filters, fixtures, or hard-coded string comparisons. Anything that matched "T" to mean Water, or "W" to mean Chilled Water, would now silently pick the wrong utility.

Existing databases are another concern. Seeding probably only runs on a fresh schema, so deployed data would keep the old letters unless someone updates them. That likely needs a separate migration, and it should be handled together with this change rather than assumed away. If codes carry a unique constraint, an in-place update would have to go through temporary values because letters swap between rows.

A test should seed a fresh session and assert the exact code for every `UtilityType`, covering both the changed entries and the unchanged U, V, P and D. It should also assert that no two seeded utilities share a code. That uniqueness check across the full set is what catches a clash with the entries registered before these, and it guards against future reshuffles reintroducing the problem.